Starting a new exam while an earlier one was left unfinished still leaves the old exam's saved progress and its working files around. A fresh exam should begin clean, with no leftover backup and an empty study folder. Resuming an interrupted exam must still keep its saved state and files.

Right now the new-exam path in fomExam builds the container list from exam.QuestList and calls _Run directly. _Run opens _StudyFolder without clearing it. So the previous exam's backup XML stays behind, and so do the files it left in the study folder. A later restore could then pick up a stale exam, and questions could open against leftover documents. I'll call clsBackup.DeleteBackupXml just before _Run in the new-exam path. Inside _Run I'll clear the study folder after Open, but only when isRestore is false.

Clearing unconditionally in _Run would be wrong, because a restored exam needs its files in the study folder. The guard has to key off isRestore. Other callers of _Run with isRestore false, probably review or retry paths, also get a cleared folder. I still need to check that those don't rely on files from before. A test should pin down two things. A new exam removes the backup and empties the folder. A restore keeps both.